The test method names in DataTests carry prefixes such as "Job17_", "Job18_", "Job19_" and "Job22_". These numbers refer to an old list of work items that does not belong in the test suite. They make the names noisy, they tie the tests to that history, and they group tests by something other than what they check. Each test should be named only for the behaviour it verifies, matching the other test classes in the project.

Every [Fact] in DataTests starts with a "JobNN_" prefix. Two tests even share "Job19_": one covers logging in by device, then by email, then logging out, and the other covers the bind widget showing Wechat or Facebook. That shared prefix shows the number groups nothing a reader can use, because the rest of each name already says what is tested. The other test files are being cleaned the same way. AppleSlotsTests drops its Job7 to Job28 prefixes, and the header comments in HelperTests, WindowsTests, BonusTests and ReelSlotsTests drop their "Job N" and "Jobs N-M" references. So the fix is simply to strip the prefix and keep the descriptive remainder, for example UnpaidReceiptStaysSavedAndIsSentAgain and RecordsByNameAndIdMessagesAndRanks.

I am not changing the bodies or the [Fact] attributes, so behaviour stays the same. The test count stays the same and what each test asserts is unchanged. I still need to check two things. First, that no two methods in the class collapse to the same name once the prefix is gone, which the two Job19 tests do not. Second, that nothing filters or refers to tests by the old names, such as a CI filter or a script that selects "Job" tests. That needs a search across the project. This rename needs no new test of its own. It is enough that the suite still discovers and passes all five renamed tests.